Collapse the two build-up types into one, so every place that lists, picks or draws a variant's build-ups uses the single `BuildUp` type. Today the laying code, the Laid On picker and the schedule still work with the separate `NamedBuildUp`, and that split adds duplication and conversion friction.

Right now this file builds the paving's lay input with `BuildUps = _paveUps ?? new List<NamedBuildUp>()`. `_paveUps` is filled from `BuildUpReads.Of`, and that returns `List<NamedBuildUp>`. I'm changing `BuildUpReads.Of` to return `List<BuildUp>`, and also changing `LayPlacer.Target.BuildUps`, the schedule's `Stacks`, and `SectionLayers` and `ToSection`. So the fallback here has to be `new List<BuildUp>()`. If it isn't, the `??` expression won't type-check against the field it feeds. The null fallback itself stays as it is, so a paving whose build-ups failed to read still hands over an empty list rather than null.

`BuildUp` still has to carry `Id`, `Name` and `Layers`. `LaidOnRule.Pick` matches on Id and name, the combo lists `Name`, and the schedule key joins `Id` and `Name`. I still need to check that `LaidOnRule`'s signatures take the merged type. For tests, I'd check that `BuildUpReads.Of` still returns the same entries, with Id taken from the roster index and Name from the roster name. I'd also check that the Laid On pick resolves the same build-up as before.